Peer firmware update from the generic profile view does nothing today. The profile's PerformBootload is an empty stub that takes an untyped object, and nothing in the view listens to the profile's BootloaderStatusChanged event. As a result, the toolbar's firmware update button can't abort a running update, and the view never learns that an update started or ended. We want the abort command from the view to reach the peer update that is actually running. We also want the view to follow bootloader status changes so its controls reflect the real update state.

Right now the view's firmware update button raises the PerformBootload command with a BelmeRixPeerDeviceBootloadInfo carrying the device address. On the profile side, PerformBootload takes an object and has an empty body. Its comment says there is nothing to do while no update is wired. The profile already declares BootloaderStatusChanged, but this view never subscribes to it, so it has no idea when an update is in progress.

The profile is gaining a peer bootloader that programs images and raises status. Its PerformBootload becomes a typed abort that takes BelmeRixPeerDeviceBootloader.BelmeRixPeerDeviceBootloaderInfo. The command handler casts CommandData to that type and ignores the command if the cast fails. The view therefore has to send that nested info type with the device's BdAddr. If it kept the old type, the cast would yield null and the abort would be silently dropped. I could make PerformBootload accept both types, but keeping one info type for both Bootload and abort is simpler.

The view also needs to track bootloader status. I'll subscribe to m_profile.BootloaderStatusChanged next to the other profile events in the constructor. I'll unsubscribe in Dispose alongside the others so a disposed view doesn't keep receiving events. The handler m_profile_BootloaderStatusChanged still has to be written. It probably needs to marshal to the UI thread, because the status is raised from the update's worker thread. It should then refresh the button state, likely based on the profile's IsBootloadInProgress.

A test should check three things. The abort command carries the new info type and reaches Abort only while an update is in progress. Status events toggle the view's button state. After dispose, the view no longer receives status events.